In the editor, the phone's back button does not behave as the editor's own exit does. Pressing it should first close the open block's panel and keep the editor on screen. A second press should leave the editor and hand the edited document back to the article. Without that, edits made there can be lost.

The editor page's OnBackButtonPressed casts its BindingContext to BaseViewModel and calls Выход, then returns true so the page stays unless Выход closes it. РедакторViewModel has its own exit behaviour: close the panel if one is open, otherwise leave and give the document back. Its Выход is probably declared with new rather than as an override. If so, a call through a BaseViewModel reference binds to the base method and skips the editor's logic. I still need to confirm how the two are declared.

I could make the base Выход virtual and override it. That touches every view model and changes behaviour for other pages. This page only ever hosts РедакторViewModel, so I'll cast to that type. If the context were anything else, the as-cast gives null and the call throws, which is the same risk as today. The test opens an article and starts the editor through the "РедактироватьСодержимое" menu item. It then opens a "Текст" block and types into ТекущаяСтрока. One back press should leave Режим empty with the same page still on top. A second should pop the page, and the article's Item.Содержание should contain the new text.